The signed-in WCF test for company context pokes a row straight into the caller's company database with raw SQL and then counts it through `ListCount`. That ties the backend test suite to SQL access and to the `CooItem` table layout. I want the test to prove the same thing using only the public service contract: a signed-in caller's work lands in, and is read back from, the caller's own company.

Right now `SignedInCallSeesTheCallersCompany` calls `DataProvider.ExecuteSql` to insert a `CooItem` with category 9. It builds the connection string from `ServerCore.SCS.databaseString(f.CompanyId)`. It then asserts that `ListCount(9)` through the signed-in channel returns 1. That needs `System.Data.SqlClient` and `MIDALOR.COM.SQLWrap` in the test and bypasses the service layer on the write side. I'd rather go through the contract both ways. The caller first creates a message with `CreateMSG` and a `CooMessageRWDTO` whose `mContent` is "hello". Then I list it back with `ListCooMessage(null, 0, 1, 10)` and assert there is exactly one item and that its `companyId` equals `f.CompanyId`. Checking `companyId` on the returned row pins down the company scoping directly, not only indirectly through a count. I'm assuming the arguments to `ListCooMessage` select the first page of ten with no filter, and that the new message starts out empty for this company. Both are worth confirming against the fixture.

With the raw SQL gone, the two SQL-related usings can be dropped and `CyvaVel.WcfCommon.DTO` brought in for the DTO types. The bad-credentials test never reaches the service body, so its `ListCount` argument doesn't matter. I'll change it from 9 to 1 so nothing in the file still refers to the category-9 setup.